The marble factory service still calls the shared marble and invoice helpers by their old Sila-prefixed names: the marble math helper, the sketch markup parser and the invoice profit allocation builder. Those helpers are being brought under the Velrato name across the product, so this service needs to use the Velrato names (VelratoMarbleMath, VelratoMarbleSketchMarkup, VelratoInvoiceProfitCalculationService) to stay consistent with the rest of the code. Wage amounts, cut quantities, areas, edge lengths, rate matching, sketch normalisation and the accrual line query must all behave exactly as before. Only the names the service refers to should change.

This service leans on a few shared helpers for its real work. The SQL that reads cut lines splices in a line-allocation fragment from the invoice profit calculation service's BuildLineAllocationApply, called with the aliases "f", "h" and "allocation". The wage path ends in the marble math helper's CalculateWageAmounts. CutQuantityByUnit uses EdgeLength for the edge unit. The area estimates call Area. Rule matching calls ParseRate on ItemNisbaQema. NormalizeSketch runs markup through the sketch markup type's TryParse and then Serialize. Every one of these references uses the Sila prefix today.

The helpers are moving to the Velrato prefix, and the other callers are moving with them: the accrual code in the other part of this partial class, the marble editor form and the report projection. If this file keeps the old names it falls out of step, and it stops compiling as soon as the old names are gone. The work is to point each of those call sites at VelratoMarbleMath, VelratoMarbleSketchMarkup and VelratoInvoiceProfitCalculationService, with the same arguments in the same order.

I could keep the old names working through an alias or thin forwarding types. That would let this file stay untouched. But it would leave two names for one helper, and the sibling files already use the new ones directly. A one-off alias here would only postpone the cleanup and confuse anyone searching for usages. Updating the references directly is the smaller and clearer step.

The rename has limits, and I have to respect them. The service class itself keeps its name, SilaMarbleFactoryService. So do the domain types it uses: SilaMarbleUnit, SilaMarbleRateKind and, in the renderer call elsewhere, SilaMarbleEdges. Those are not part of this move, and changing them here would break the other partial file and the form, which still use them. I also have to keep the guards around each call exactly as they are. Edge length returns 0 when length, width or piece count is not positive. Area is computed only when its dimensions are positive. The Percent kind, or a missing unit schema, falls back to area. NormalizeSketch returns True with a Nothing result for blank markup and False when parsing fails. The continuation line under CalculateWageAmounts was aligned to the old, shorter name. I'll leave its indentation alone, since it doesn't affect behaviour.

Beyond this file, I still need to check that the renamed types really exist under the new names with the same members. That means CalculateWageAmounts returning CurrencyAmount and BaseAmount, EdgeLength, Area, ParseRate with ByRef outputs, TryParse and Serialize, and the shared BuildLineAllocationApply. I also want a project-wide search for any remaining reference to the old Sila helper names, so none is left half-migrated.

For tests, the key point is that nothing observable changes. The allocation fragment inserted into the cut-line query should produce the same SQL text as before, given the same aliases. Wage amounts for the value and percent kinds, with both signs and with a non-unit exchange rate, should match the earlier results. Zero or missing dimensions should still give 0 for the edge and piece units. A stored sketch should round-trip through the normaliser unchanged, and malformed markup should still be rejected. A clean build of the whole solution is the first and most direct check that no caller is missed.